The base class for observable objects exposes its notification helpers as `setProperty` and the misspelled `onPropertyChnaged`. These break .NET PascalCase naming and are awkward to find or call correctly. Rename them to conventional names so the code is consistent. Property-change behaviour should stay exactly as it is.

The shared base class in Simulator.ServiceClasses has a protected `setProperty<T>`. It assigns the value and then calls the public `onPropertyChnaged`, which raises `PropertyChanged` with the caller's member name. `setProperty` never compares old and new values, so it always raises, even when the value is unchanged. Some settings setters rely on that. Layout and Theme, for example, raise their events and save every time. I am renaming these methods to `SetProperty` and `OnPropertyChanged`. This is a pure rename, so call sites need no new equality check.

Every subclass has to follow. That covers this window's view model (`IsEnabled`, `Title`, `Message`, `Buttons`), the case-study view model, the exhibit parts, timers, session and settings classes, and one direct `onPropertyChnaged(nameof(DisplayAnswer))` call. Explicit property-name arguments such as "IsReady" have to stay as they are. XAML or other callers may still reference the old names, so I still need to search for them. The build is the main check. A test could confirm that setting `Title` raises `PropertyChanged` with the name "Title", including when the value is set to what it already was.